If any command in the buffer's CommandHandler throws, for example an unknown command, the parameter-update critical section stays entered. After that, parameter updates and computation that need the section are blocked. The section must be released on every exit path, including exceptions.

Right now CommandHandler calls criticalSectionupdateParameters.Enter() and then runs a switch over the command. It calls Leave() only after the switch ends normally. The comment there even warns that every case must reach that Leave. The default case, though, throws an ArgumentOutOfRangeException for unknown commands, and any other case that throws or returns early skips the release too. So a single bad command leaves the section held. Other code that enters it, probably Compute or the parameter setters, then waits forever.

I'll wrap the switch in try/finally and move the Leave into the finally. That way it runs for normal completion, early returns and exceptions alike. I'm choosing this over fixing each case by hand because that would need the same discipline the old comment asked for, and it would break again with the next new case. I'll also update the comment. A test should send an unknown command, expect the exception, and then check that the section can be entered again without blocking.